The ground-sampling test hook writes its CSV with the machine's culture. On a locale that uses a comma as the decimal separator, values like ray and generator height produce extra commas, and the columns split apart. The output should parse the same on every locale.

Right now each sample row is built by calling ToString("0") on x and z and ToString("0.00") on the ray height (only when HillHooks.Ground hit) and on the WorldGenerator height. None of these calls pass a format provider, so they use the current culture. Under a German-style locale, "12.34" comes out as "12,34". That adds a field to the row, so every column after it shifts and any parser reading the CSV gets the wrong numbers. The x and z values use "0" and have no fraction, but they may still pick up culture-specific formatting, so I want them invariant too for consistency.

I could set the thread culture globally instead, but that would affect unrelated game code. Passing CultureInfo.InvariantCulture to each ToString keeps the fix local. I'll cache it in one local variable and add a comment saying why. An empty ray column on a miss stays as it is. A test should run under a comma-decimal culture and check that every row has exactly four comma-separated fields with '.' decimals.